The yes/no switch properties on the AGObjects interop interfaces, such as IsPreserveBodies and ShareTopology, are still typed with the agmTypes ansYN enum. The yes/no enum in agmTypes is now exposed as melvirenYN. Every such switch should use that enum, and the doc comments that name the enum should match, so the interop declarations agree with agmTypes and callers see one consistent type.

Today IsPreserveBodies (DispId 6) and ShareTopology (DispId 7) are declared as Melmedex.Common.Interop.agmTypes.ansYN, and their summaries say the value travels as the ansYN enum and crosses as an integer. Other AGObjects interfaces use the same type for FreezeOthers, Refresh, PropagateNamedSelection, Find, ThickDiff and more. All of these have to move to melvirenYN together, or the assembly is left with a mix of the two names. I am doing only a type rename. I keep the DispIds, the MethodImpl InternalCall attributes and the getter/setter shape exactly as they are, because binding goes through the DispId. Switching these properties to bool would change the wire contract, which is why I don't. In the comments I spell out the fully qualified global:: name so the reference is unambiguous.

ShowFaults is declared as int, not as the enum, and it stays int. I still need to find any callers that assign or compare ansYN values and update them, and to check the enum members themselves. A test should build the interop project and, where a COM server is available, confirm that getting and setting these switches still round-trips the same integer values.